When a dropped SLD element (socket load, capacitor, and the like) connects validly, its highlight colour is written as a bare 3 in several places. I want that "valid" colour tied to the existing busbar colour definition so it stays consistent and readable everywhere it is used.

In the socket-load drop handler, once the load is placed and isConnected is true, I call Helper.DrawVectorGraphics with topologyValidation ? 3 : 1. The 3 means green and marks a validated connection, and 1 marks a failed one. The same literal 3 appears in the placement code for the capacitor and several other elements, and some of those sites need comments just to say what the number means. The busbar code probably already names this colour in Busbar.BusbarShapeColorIndex, so I'll use Busbar.BusbarShapeColorIndex.GREEN for the valid branch.

I'm leaving the 1 in place for the invalid branch, which keeps this change small. I still need to check that GREEN has the value 3, and that the ternary with a literal 1 still converts to whatever type DrawVectorGraphics expects. That matters most if BusbarShapeColorIndex is an enum, because then I may need a cast. A test should confirm that a validated drop still draws in colour 3 and a failed drop still draws in colour 1.